When a query window is connected again, even to the same important connection it already had, the " (!)" tab mark and highlight do not return once their time has run out. Reconnecting should start the important-connection highlight afresh, so users see the warning again each time they connect.

Today connectedSince holds, for each window's view, the connection and the time that window was first seen with it. The highlight is timed from that entry, so once the configured minutes pass, the mark goes away. Reconnecting the window to the same connection finds the old entry still there, which probably means the old start time is kept and the mark stays gone. The fix is to forget the window's entry in the connection handler, before the colouring logic runs. The next pass then records a fresh start time. I clear it only when documentFrame is not null, and I key the removal by ShellUtilities.GetView(documentFrame). That must be the same key the lookup uses elsewhere, which I still need to check. I also update the field's doc comment to say the time counts from the last connect.

The removal happens before the licence and EditorObject checks, so an unauthorised window also loses its entry. That is harmless. A test should age b's entry past the window and confirm the caption loses " (!)". It should then activate b, set the same connection again, and confirm the mark comes back.